The ribbon's runtime classes point at their design-time editors and designers by compile-time type. That ties the runtime code to the Design types. This covers the image and tooltip editors on ribbon items, tabs, groups and contextual tab groups, and the collection and QAT editors. We want those types resolved by name at design time. Each property should still open the same editor and each component the same designer.

Today the properties SmallImage, LargeImage and ToolTip on this item class carry Editor attributes built with typeof(SmallImageUITypeEditor), typeof(LargeImageUITypeEditor) and typeof(ToolTipEditor). These names probably resolve through the C1.Win.C1Ribbon.Design namespace, so compiling the runtime classes pulls in the design-time types. RibbonTab, RibbonGroup, RibbonContextualTabGroup, the collections and the QAT have the same pattern. The attribute constructors also accept an assembly-qualified type name string. I'll switch every editor and designer reference to the form "C1.Win.C1Ribbon.Design.X, C1.Win.C1Ribbon". The designer host resolves the type when it needs it. The editor base type stays typeof(UITypeEditor), since that is a framework type.

The risk is that strings are not checked by the compiler. A typo in a namespace, class or assembly name only shows up at design time, as a missing editor in the property grid or a missing designer. I need to spell each name exactly the way the matching typeof named it, including the pressed-image editors and RibbonTabGroupDesigner. For now the assembly name is C1.Win.C1Ribbon. If the Design types later move to their own assembly, that part of each string must change too. The Design using directives may become unused and can probably go. A useful test reflects over these attributes and checks that Type.GetType on each name resolves to a UITypeEditor or designer type.